The fame hall window no longer builds against the current networking and UI code. It imports the tcp client as if it were a namespace. It calls the nation tab button with an argument list that no button overload accepts. The consume prompt for the recall action is handed its extra data in the wrong form. The lottery start and draw replies are checked against an Operate value the messages do not define. The window should compile again and keep its behaviour: switching tabs, the paid recall, and deducting contribution and gold on successful lottery replies.

The file imports `game.net.tcp_client` with a plain using directive. tcp_client is a class, not a namespace, so the compiler rejects that line. The unqualified calls to its static members also fail to resolve. A static import fixes both, and it is the same fix the neighbouring UI files need, so I'll do it the same way everywhere. The `Btn_Nation.Button` call passes only the enable flag and the rect. The other windows pass a third content argument, `string.Empty` or a `GUIContent`, which suggests the button type has no two-argument form. I'll pass `string.Empty` too, which draws no label.

`setConsume` is called with `removedcards` as its fourth argument. I believe that parameter takes an object array of extra data that is handed back to the `NineRecall` callback. If `removedcards` were passed directly, it would either fail to convert or be spread out as the array itself. Wrapping it in a one-element object array makes sure the callback receives the collection as one item. I still need to check that `NineRecall` unpacks element zero, so the recall sends the same cards it did before.

Both lottery handlers compare `operate` with `Operate.Success`. In these message types the success member is probably named `OK`, like the daily ranking, flower and divine general replies. I'll switch to `OK` after confirming in the message definitions that it carries the success value. The branches themselves do not change: on start, nation_contribution drops by cost and the rank items are cleared; on draw, gold drops by goldcost and the bubble shows. A test should confirm the file compiles and that an OK reply triggers these deductions while any other value leaves the character untouched.